The FTP test timing still hard-codes 60-second steps in the minute-index and time-in-step calculations. The step length is defined elsewhere, so if it changes, the step numbering and per-step elapsed time drift out of sync. Both calculations should follow the configured step duration.

Right now the step index after warmup is computed as (t − WarmupSec) / 60, plus one, clamped at NSteps. The elapsed time within a step is (t − WarmupSec) % 60d. Both use a literal 60, while the class probably already has a StepSec value meant to describe how long a step lasts. If anyone tunes StepSec, the step number and the in-step clock would keep counting 60-second minutes. The detector's grace period depends on the in-step clock resetting at each step boundary, so it would misfire. I'll replace both literals with StepSec rather than adding a second constant. That keeps one source of truth.

If StepSec is an int, (t − WarmupSec) % StepSec still yields a double as long as t is double, so the remainder type stays the same. I should check that StepSec's declared value is 60 so current behaviour is unchanged. The comment's worked example (t = 425 gives minute 2) holds at 60 seconds, but not at every step length. A test should pin that case and a step boundary such as t = WarmupSec + StepSec, where the in-step time returns to zero and the index increments.